Loading a scene in the console harness does not start from a clean slate. Objects from the previous scene seem to stay around after a reload, so menus and players from older scenes can linger. Each load should begin with an empty scene.

Right now the static constructor of Program hands Load to SceneManager through a field called build, and Main starts the game by calling SceneManager.LoadScene(0), which probably forwards to that field. Load builds a new Meny and, for scene 1, a Player, but nothing clears what the last load created. Menu and Hero are reassigned, yet the old GameObjects probably stay registered wherever the engine layer tracks them, so a reload leaves stale objects behind. I plan to clear GameObject.scene as the first step of Load, so every path in, whether from Main or from game code, starts fresh. I will also make SceneManager.LoadScene itself the settable hook, so game code keeps calling LoadScene with no separate build field in between, and have Main call Load(0) directly.

That means the engine layer must expose GameObject.scene as a clearable collection, register new objects in it, and change LoadScene from a method into an assignable delegate. The file's header comment also needs updating. A test should load scene 1, then reload, and check that only the new scene's objects exist and that Menu and Hero point to the fresh instances.